The state handlers in GremlinSpawner, and in the other fighter subclasses such as Grunt, FrostGolem and GiantWasp, assign `instance.User` straight into a variable of their own concrete type. Now that the state machine instance hands back its user as a more general type, these assignments no longer compile. Each handler should again reach its own subclass's members, such as spawning gremlins, timers and death handling, so the project builds and behaves as before.

Today every static Enter, Exit and Handle method in GremlinSpawner's states reads `instance.User` into a `GremlinSpawner` local. It then calls members like `HasAnim`/`PlayAnim(AnimID.SpawnGremlin)`, `SpawnGremlin`, `Timers.StartTimer` with `spawnDelay`, `IsMaxedOut` and `HandleCharacterDied`. Those assignments only worked while `User` came back already typed as the subclass. It probably now comes back as a shared base type, likely `Fighter` or something above it, since the Idle state used here is `Fighter.FighterStateMachine.Idle`. That makes the implicit conversion invalid. I still need to check the exact declared type of `User`. The same pattern shows up in Grunt, FrostGolem and GiantWasp, so all of them have to change together.

I'm going with an explicit cast, `(GremlinSpawner)instance.User`, at each site. A generic, strongly typed instance per subclass or a typed accessor property on each fighter would need reworking the shared state-machine type. That is more than this needs. I'm choosing a hard cast over `as` on purpose. If a state were ever wired to the wrong user type, `as` would give null and fail later in some unrelated place. The hard cast fails right where the mismatch is. The handler logic itself, such as the `TimerIDs.SpawnDelayComplete` check and the calls to `StateNextHandler`, stays as it is. A test should drive a GremlinSpawner through its spawn state, the timer message and a character-dying notification, and confirm that gremlins spawn and the count updates. It should do the same for the states of the other fighters.